When a poll has no votes, the dialog's empty state shows the "•ᴗ•" face and "Nobody wants to play this", but the wrapper is emitted as an unknown raw HTML element called CenteringBox instead of our CenteringBox component. The text is not centred and does not match the empty states on the other pages. This empty state should render through the real CenteringBox component, with the same spacing, grey colour and two lines of text. It should also use the same MudBlazor palette naming as the rest of the client.

In the NoRecordsContent fragment, the code calls OpenElement with the name "CenteringBox" and attaches Class and Style directly to it. The two MudText children sit inline between that element's open and close calls, and an existing comment even admits this is a raw element and not the component. The browser just gets a custom tag with no layout, so none of CenteringBox's centring applies. The other pages (GameEventsPage, HaulingListPage, the hauling component) open CenteringBox as a component and pass their content through ChildContent, and I want to follow that pattern.

I'll switch to OpenComponent<CenteringBox>, keep Class "my-2" and the inline colour Style as parameters, and move the two MudText blocks into a ChildContent RenderFragment. Because ChildContent is passed as an attribute, it can go in any order alongside Class and Style, as long as it comes before the component closes. The lambda uses its own builder, so the inner sequence numbers 40 to 48 can stay as they are, and ChildContent takes 49. The trailing CloseElement becomes a single CloseComponent, and I'll drop the misleading comment. The other files are moving from Colors.Grey to Colors.Gray, so I'll make the same change here for consistency. I'll also remove the Pelratia.Client.Components.Results using, which looks unused now; CenteringBox probably comes from the Components.Common namespace that is already imported, but I should confirm the build resolves it.

A test should render the dialog with an empty vote set and check three things. First, a CenteringBox component instance is present with Class "my-2" and the grey Style. Second, both texts appear inside it. Third, no literal centeringbox tag appears in the markup.